Text captions drawn into a cached bitmap, such as the turned "Actions" caption in a contacts row, appear with a magenta or white box, or with off-colour fringes at the letters' edges. They should show only in the skin's text colour over whatever lies behind them.

Today the caption bitmap is created as Format24bppRgb and filled with Color.Magenta. The comment there says magenta is keyed out as transparent when the bitmap is drawn in Paint. This runtime antialiases the letters from DrawString, so the edge pixels become blends of the text colour and magenta. Those blends do not match the key and show up as fringes. Where the key is not applied at all, the whole box shows. A closer match on the key colour would not fix the blended pixels. I'll switch to Format32bppArgb and leave the background transparent, so the edges smooth into real alpha instead of into a colour. I'll drop the fill and its Rectangle, and rewrite the comment. Whether Paint still sets a colour key should be checked, because it is harmless on an alpha bitmap but now pointless.

The launcher test should render the contacts row with a yellow skin text colour. It should then check that the caption's pixels are only yellow or the black behind them, with no white and no other colour at the edges.